The GroupType enum carries a large set of alias names that the projects shell and its neighbours use interchangeably for the same kinds. Examples are DeliveryGroup beside Delivery, ProductionGroup beside Production, StructureBandingPackGroup beside StructureBandingPack, and StructureDelivery beside StructureDeliveryGroup. Two names for one kind make the code hard to read and invite comparisons that look different but mean the same thing. The shell's tree builders should refer to each group kind by a single name, so the alias list can be retired.

The tree-view builder in this file names group kinds through aliases. The project-level deliveries and production nodes are created with GroupType.DeliveryGroup and GroupType.ProductionGroup. The banding-pack grouping under a structure is created with GroupType.StructureBandingPackGroup. GetIndexForStructureGroup also compares a child GroupingViewModel's GroupType against StructureBandingPackGroup so that groups are placed around the packs node. In the enum these are aliases: DeliveryGroup = Delivery, ProductionGroup = Production, StructureBandingPackGroup = StructureBandingPack. Switching to the canonical names leaves every value, and so every comparison, exactly as it is.

The cleanup is to drop the alias members from the enum. I keep only Invoice and Unknown as aliases there, and every caller has to move to the one remaining name. Here that means Delivery, Production and StructureBandingPack. I use the shorter canonical names rather than keeping the "...Group" forms because the enum declares those forms as aliases of the shorter names. The metadata lookup and the import services make the same move. In the group-type converter, StructureDelivery goes away and the underlying StructureDeliveryGroup becomes the name it checks. Other uses across the projects shell probably still need a look, because each removed alias turns into a compile error wherever it is referenced. That is useful, since nothing can silently keep the old name.

The one edge I care about is the index rule. The comparison has to keep matching the node created with the same kind, so the check and the CreateGroupingViewModel call for the packs node must use the same name. A test should build a structure that has delivery, production and banding-pack groups. It should then assert that the packs grouping node is still recognised and that new groups land at the same index positions as before.